In the cart import code that reads a CSV file stream, two local variable names make the logic harder to follow than it needs to be. The configured cart limit reads as "countCart", and the list of product identifiers is named in the singular "productId". This makes it look like a single id is passed to the availability check. Rename both locals so each name says what it holds. Behaviour, exception messages and the calls made must stay exactly as they are. This is a readability cleanup only.

Right now the import method reads the "CartCount" app setting with System.Convert.ToInt32 and stores it in a local called countCart. It throws InvalidOperationException when cartId is greater than that value and again when cartId is lower than 1, interpolating the local into both messages. Further down, it builds a List<int> from the import actions whose ImportActionCurrentState is ProductsFound by flattening PrepareProductsId(). It stores that list in a local named productId and passes it to _itemsRepository.GetUnitsIdAndCheckProductAvailability next to productsIdWithUnit. The singular name on a list is misleading, and countCart reads backwards compared with the setting key and the "CartCount=" label already in the messages.

I'll rename countCart to cartCount and productId to productIds. Both are method locals, so every use sits in this method: the comparison, the two interpolated messages, the list declaration and the repository argument. Nothing outside has to change. I'm keeping the "CartCount=" text in the messages exactly as it is, because logs or tests may match on it. I'm leaving productsIdWithUnit and the repository parameter names alone so this stays a narrow rename and doesn't spread into the repository's signature.

Edge cases don't change. A missing CartCount setting still converts to 0, as the existing comment says, so every positive cartId still fails the upper-bound check. A test, if one is wanted, should pin the two exception message texts for cartId above the configured count and below 1. It should also check that the repository still receives the ProductsFound product ids. Existing tests should pass unchanged.